The image exporters keep their write outcome in a field typed as a compass-direction enum, so "West" marks a successful write. That reads as nonsense and invites misuse. The outcome should use a type meant for export status, with behaviour unchanged.

Today the exporter sets `status` to `CompassDirection.West` in its constructor. After the writer finishes, it maps the `RadianceWriteResult` onto that field: `Stage1` becomes `West`, `Stage2` becomes `East`, and anything else becomes `South`. `Export` returns true only when `status` is `West`. A failed write can happen without any exception, and it only shows up through this field. Because the field borrows a direction enum, nothing about its type says it records an outcome.

I want to give it a dedicated status type but keep the `West`/`East`/`South` member names for now. That keeps the mapping, the success check and the explanatory comments exactly as they are, so this stays a type swap with no change in logic. Renaming the members too would touch more code and risk shifting meaning. I'd keep `CompassDirection` itself, since it is probably still used elsewhere for real directions, though that needs a look. The EXR exporter carries the same pattern, with `ExrWriteResult.Fourth` mapping to `West`, so it has to switch in step, along with any other exporter using this field.

A test should pin down that `Stage1` still makes `Export` succeed, while `Stage2` and other results make it fail. The EXR mapping of `Fourth` to success should be checked the same way.